The lab scan screen loads its notes in the background, but it also builds its tab pages, adds them and sets the page's binding context from that background thread. Xamarin.Forms expects pages to be changed only on the main thread, so doing this off it risks crashes or pages that render wrongly. The data should still load off the UI thread. Each note's tab, or the single message page shown when there are no notes, should appear reliably.

Right now `InitializeItemViews` is an `async void` called from the constructor. It runs everything inside `Task.Run`. That work builds `LabScanViewModel`, creates a `LabScanItemView` per note, sets its `BindingContext` and a `dd/MM/yyyy` title from `NoteDate.Value`, and calls `Children.Add`. When there are no notes, it instead adds the page from `GetCustomeMessageView(null)`. Finally it assigns `BindingContext`. Every one of those page operations happens on a thread-pool thread, which is the cause of the problem. I want only the view-model construction to stay in the task.

I could move the page building after the `await` and rely on the continuation resuming on the captured context. But the sibling views use a different pattern: they build the model in the task and post the page changes with `Device.BeginInvokeOnMainThread`. Those views are getting the same fix, so I'll match them rather than depend on where the continuation lands.

One side effect is that the post is fire-and-forget. The awaited task therefore finishes before the pages exist. That is harmless here because nothing follows the await.

The item views themselves are now also created on the main thread. `NoteDate.Value` still throws `InvalidOperationException` for a note without a date. That exception is now raised inside the posted callback on the main thread rather than inside the task.

To check the change, open the screen with several notes and confirm one tab per note with the expected date titles. Also open it with no notes and confirm the single message page appears.